When reading a UTF-8 file and skipping ahead inside the current block, the code converts the whole block to UTF-8 bytes more than once just to turn a byte offset into a character count. On large blocks this is wasted work. It should do the conversion once and give the same result.

When the block pointer is behind readFrom, the code works out how far ahead to move in the block. For UTF-8 files (bUnicode = 3) the offset is in bytes, but the block is indexed by characters. So the one-line expression calls Encoding.UTF8.GetBytes(dataBlock) to get the bytes, then separately calls Encoding.UTF8.GetByteCount(dataBlock) to cap ahead. That means the same string is encoded twice in a single statement.

I'll encode once into a local blockBytes array, cap with blockBytes.Length, and pass that array to GetCharCount. GetByteCount returns exactly the length of the array GetBytes produces, so the result doesn't change, and the cap still keeps ahead from running past the end of the buffer. A test should check that ahead comes out the same for ASCII-only blocks, multibyte characters, and offsets beyond the block length. An offset that lands mid-character can miscount, but that is unchanged here.